The position list for the legal values does not refresh when the available positions change but their count stays the same. If even one old name is still present, stale entries remain. The list should match the current available positions whenever any name differs.

When availablePositions is non-empty, the list is rebuilt only if legalValues.Count differs from availablePositions.Count, or if none of the current legal value names appears in availablePositions. So with equal counts and a single shared name, nothing is rebuilt, and old names that no longer exist stay in legalValues. That makes the check much too lenient. The rebuild itself (clear, then add each available position) is fine. Only the trigger is wrong.

I'm changing the Any test to All, so a rebuild happens when any current name is missing from availablePositions. Equal counts plus every name contained means the two sets match. The one exception is duplicate names, which could still hide a difference, and that probably doesn't happen here. I'm not diffing or patching entries in place, because rebuilding keeps the order taken from availablePositions. The comment needs rewording to match. A test should swap one position at the same count and expect the list to update. A second test should keep identical positions and expect the list to stay untouched.